Some local variables in the N003 slot script have names that say nothing about their role. In the free-spin and re-spin counter display, the two digit values and the two digit containers are just numbered 1 and 2, although one is always the left (tens) digit and the other the right (units) digit. In the bet-affordability fallback, the flag recording whether any bet is affordable is called a "temp". This makes the code harder to read and review. The wanted outcome is clearer names with no change in behaviour. This belongs with the wider naming cleanup across the slot code.

There are three places in this script to fix. The first is the method that shows the free-spin count, driven by iFreeSpinSu. The second is SetReSpinNumber, driven by iReSpinsu. Both split the count into a tens value and a units value. Both look up "Number_Left" and "Number_Right" under GameManager.instance.goButtonSpin[2] and deactivate every child of each. Each then activates the child named "Free_L_0" plus its digit, but only if that child exists. The locals are num1, num2, go1 and go2. Nothing in those names says which is the left/tens side and which is the right/units side. A reader has to follow the FindChild strings to learn it.

The third place is the else branch that loops over NetworkManager.instance.gameBetRES.betInfo. For each entry, it checks whether GameManager.instance.dmCredit covers bet times iPayLines. When it does, it sets a flag and calls ChangeBetMoney with that bet. If the flag is still false after the loop, it opens the cash shop through cbButtonPopupCashShop. The flag is called betTemp, which sounds like a temporary bet value rather than a yes/no result of an affordability check.

I am keeping this to renames. The matching edits elsewhere are the same kind of work: vInitPos becomes vInitSize, friendDate becomes friendData, _gradent becomes _gradient, and actBuuttonLvUpStart becomes actButtonLvUpStart. For the digit code, n1/n2 and goL/goR fit the short style of the surrounding code, and the L/R suffix matches the "Number_Left"/"Number_Right" lookups. For the flag I will use _betCheck. The leading underscore matches how other scripts in the project name method locals, such as _rating and _goText in Popup_Bet.

The two digit methods are obviously copies of each other. Merging them into one helper that takes the count would be tempting. It would change structure and call paths, though, and I want this pass to stay a pure rename that is easy to review. I am also leaving the bet loop's logic alone. It still calls ChangeBetMoney for every affordable entry it meets, and the cash shop still opens only when none is affordable. Any question about that behaviour belongs in its own change. The comments above both blocks still read correctly after the rename, so they stay.

A rename can still go wrong in a few ways. Every use inside each method has to be updated, including the FindChild null checks and the SetActive calls, or the code will not compile. I also still need to check that none of n1, n2, goL, goR or _betCheck matches a field of the class. A match would not break the build, but it would shadow the field inside that method and confuse later readers. All of these are method locals, so nothing outside the file refers to them, and no other call sites need updating.

Behaviour should not change, so any test should show the display and the bet fallback work exactly as before. For the digit display, a count of 12 should still light "Free_L_01" on the left and "Free_L_02" on the right. A count of 0 should light "Free_L_00" on both sides, if those children exist. A count of 100 or more should leave the left side blank without throwing. Both the free-spin and re-spin counts need this check. For the bet fallback, credit below every bet times iPayLines should still open the cash shop. Credit that covers at least one bet should call ChangeBetMoney and leave the shop closed. A clean build is the first gate.